Some local variable names in the cash receipt printer base class are misleading or meaningless. `itemTotalDiscountStr` suggests a string, but it holds the rounded numeric discount that is later formatted. `tmp` in `PlayMusic` hides the fact that it saves the `DriverHelper.DEBUG_DEVICES` setting so it can be restored. The names should say what the values actually are, in line with the naming cleanup in the other fiscal printer drivers. Printed output and behaviour must not change.

In the discount branch of the receipt item logic, the code computes `itemTotalDiscount` from price, extraPercent and quantity. It rounds that with `Currency.Round` and stores the result in `itemTotalDiscountStr`. Both arms of the extraPercent sign check then pass this value to `Currency.ToString` for the discount line. The "Str" suffix is wrong, since the value is only turned into text at that point. I'll rename it `roundedItemTotalDiscount`. That says what it is, the rounded form of `itemTotalDiscount`, and keeps it next to the unrounded variable. Both interpolated strings have to be updated together.

`PlayMusic` saves `DriverHelper.DEBUG_DEVICES` into `tmp`, sets the flag to false for the duration of the call, and restores it in the finally block. I'll name the saved value `debugDevices`, which is the name the Datecs Bulgaria DP25 override now uses for the same pattern. The rename has to cover both the declaration and the finally block. If only one is changed, the code won't compile; there is no chance of silently restoring the wrong value.

These are pure local renames. The methods' signatures, the rounding, the discount text and the restore-in-finally behaviour all stay the same, so nothing outside these methods needs to change. A useful test is a receipt item with a positive and a negative extraPercent, checking that the discount line text and amount are identical before and after. Another checks that `DEBUG_DEVICES` returns to its original value after `PlayMusic`, including when the body throws.